When a receipt is recorded for an individual, the Voucher To field is blank. The printed receipt then names no payer at all, because the sheet shows only the voucher number, date, Voucher To, description and amount. The person the money came from should appear on the printed receipt, and likewise on a payment voucher made out to a person. This matters because a receipt that names nobody is of little use to the payer or to the books. A test should lock this in.

The receipt sheet is built by shReceipt, which passes a fixed field list to its ReportClass base: Voucher.VoucherNo, VoucherDate, VoucherTo, Transact.TransactDescription and TransactCredit. shPaymentVoucher does the same with TransactDebit. A voucher for an individual leaves Voucher To empty, so nothing on the printed row identifies who paid. The person's name is probably kept in Voucher.VoucherAttention when Individual is ticked and a full name is chosen. I should confirm how frmVoucher fills that column before I rely on it.

The smallest fix is to add Voucher.VoucherAttention to the field lists of both reports, just after VoucherTo. I could instead join to the person table and pull the full name, but VoucherAttention already sits on the voucher row. Reading it means no change to VoucherFrom's join. For a company receipt, Attention may be filled as well, so that row gains a column. I need to check that no existing test reads cells by a fixed position.

The test should copy the real flow. It creates a company and a 1500 transaction, then adds a person with a unique name through 增人物. In frmVoucher it sets fcbVoucherTo to 0, ticks chkIndividual, picks the person in fcbFullName and saves. It then reopens the voucher and prints. A DialogDriver handler on frmVoucherSheet clicks btnPreview and finds the DataGridView inside crvReportViewer. It joins the formatted values of the first row and closes the sheet. The assertion is that this row contains the person's unique name, which pins down that the individual's name reaches the printed receipt.